The growth tests have drifted from how the talent tree plays now. The tree only opens once the player has reached floor 4, but the level-up test opens it from a fresh player and checks the window only loosely. The third talent is now Caution, which halves what is lost on death or escape, yet the tests still describe it as Weapon Sense and never check its effect. Please bring the growth tests up to date: open the tree from floor 4, learn Caution and confirm it halves the death loss, and confirm the reset also clears it.

Right now `ANewPlayerLevelsLearnsAndRaisesASkillATalentAndProficiency` gives the player one skill point and opens the tree from the Player tab. It checks only for the fragment "TreeWindow]". The player's `highestFloor` is never set. Since the tree now opens only from floor 4, that fragment probably still matches text that mentions the window without the window having opened, so the check is too loose to catch a refusal. I'll set `player.highestFloor = 4` before opening the tree and expect the full "[TreeWindow]". That way the step proves the window really opened. I'll also update the comment to say the talent is learned "from floor 4".

In `TalentsNeedOneOfTheirPrerequisitesAndTheResetReturnsThePoints`, the comment names the third talent Weapon Sense, with prerequisites Thrift 2 or Study 1. The prerequisite checks on `GetTreeInfo(3).canLearn` still hold, so only the name and what the talent does are out of date. The test asserts that talent 3 can be learned but never learns it, so Caution's effect on the death loss is never checked.

After closing the tips window with 8 points left, I'll add a Caution step. First I assert `deathGold` is 5. Then I click the third icon and expect "mLabCost: 3/8", which pins both the cost and the remaining points. Learning it should show "Losses on death or escape -50%" and leave `(skillPoint, deathGold)` at `(5, 2)`. The value 2 assumes the halving rounds down, since half of 5 is 2.5. That rounding is something I want the test to pin, because it is easy to change by accident. Checking the actual `deathGold` matters more than checking the label: the label could be right while the number is not.

The reset part still expects "mLabCount: 11" after paying 100 gems, and the total works out either way. Before, 8 points were left with 3 spent on the first two talents. Now 5 are left with 6 spent. Both come to 11, so the count stays at 11. This supports the claim that the reset returns every point spent, Caution's cost included. The level check after the reset should cover the talent just learned. I'll assert `GetTreeInfo(3).level` and `GetTreeInfo(1).level` along with the money, all zero, in place of talents 1 and 2. Talent 1 is the root the others hang from, and talent 3 is the one with the new cost and effect.

I'm not sure whether the reset also brings `deathGold` back to 5. That depends on how the stat is recomputed, and I'd want to look before asserting it. I'll leave it out rather than pin behaviour I haven't confirmed. The second reset prompt asking 1000 gems stays as it is.

Last, the `using System.Linq` at the top of the file is probably unused, so I'll drop it to keep the file clean. Nothing outside this test file needs to change. These tests only follow behaviour the game already has, so if one fails, I'll look at that gameplay behaviour before changing the expectations.